The server response handler carries some clutter that hides its intent and produces compiler noise. It serializes the incoming data to a JSON string on every response, even though nothing uses that string. Several error branches also pass the message object to GameEventDispatcher.GameEvent with a redundant (object) cast. The result is an unused-variable warning and extra work per message. I'd like this cleaned up so the handler does only what it needs to and reads cleanly. The windows shown and the callbacks run for each error case must not change.

The handler in Response processes each server message. Near the top it clears waitCommand when the type matches. Then it builds a local json from data.ToJSONString(), and next it builds typeStrWithName, adding the user name for "user.info". As far as I can tell in this method, json is assigned and never read. That means every incoming message pays for a full serialization that goes nowhere, and the compiler warns about the unused local. Before I delete it I still need to check the rest of the method, including any debug or logging paths, to be sure nothing reads json. If something does, that code should serialize on demand.

The second kind of noise is in the error branches. These are "userLinked", "tooManyCars", and the race challenge sub-cases: "userNotOnline", "notEnoughReputation", "notEnoughMoney", "userInTop", and the three that show RACE_CHALLENGE_CANCELED. Each one calls GameEventDispatcher.GameEvent with ClientEvent.WindowMessageShow, then (object)message, then a (System.Action) delegate. If GameEvent takes params object[] or object arguments, then message already converts to object implicitly and the cast does nothing. The (System.Action) casts are different. Method groups like MergeAccounts.ShowLoginScreen, ShowBuySlotCar and LoadSceneGarage have no natural type to convert to object, so they need an explicit delegate type. I keep those casts and drop only the object cast.

One edge case needs care. If message is itself an array type, passing it uncast to a params object[] parameter could expand it into the argument list instead of sending one argument. It is used through message.text, so it is almost certainly a class, and the risk is low. I should still confirm the GameEvent signature and any overloads, because removing the cast could change which overload is chosen. If one overload takes a more specific type than object, the call would silently route there.

The edits stay inside this one method. The behaviour of each branch stays the same: the same locale key sets message.text, and the same callback is passed. In "userLinked" the PlayerPrefs write of "ask_login_network" and the early return still happen. I won't change the wait-command handling or typeStrWithName.

A test should drive the handler with each of these error types and assert a few things. WindowMessageShow should fire once with the message object as a single argument, followed by the expected Action. The text should match the locale string for that case. Invoking the callback should reach the right target: the login screen, the buy-slot flow, or the garage. For "userLinked" the test should also check that the PlayerPrefs flag is set. A normal message such as "user.info" should still be processed without error now that it is no longer serialized first.